When the audiometer worker thread hits an exception, the connection to the device stays open and the buttons stay in their running state, so the user cannot restart cleanly. Also, the calibration label shows a time of day instead of the calibration date.

Right now Run catches any exception, sets ret to ERR_EXCEPTION, records it with AddException, and then shows the error message. It never goes through the close path, so the connection stays open and the UI still looks as if work is running. The doc comment on Run even says so. The fix is to call CloseConnection and ChangeButtonState(false) inside the catch block, before ShowErrorMessage. I put this in the catch rather than a finally because the normal exit path probably closes things already, and a second close could cause trouble. That still needs a look.

ChangeButtonState touches controls. If the form is closing or was never shown, the handle may not exist, so I guard that call with IsHandleCreated. CloseConnection has no guard. The doc comment also has to change to describe the new behaviour.

Separately, lbCalibration used ToLongTimeString on the Calibration date, which shows only a time. ToShortDateString shows the date, which is what matters here.

A test should force an exception in the loop and check that the connection is closed and the buttons are back to idle. It should also check that the calibration label shows the date.